In TestPlayer's archer attack setup, the local counter for extra queued attacks is named as if it were the total attack count. It actually counts only the attacks beyond the base ones, so readers misread it. Rename it so the name says that, with behaviour unchanged.

The variable starts at matchList.Count - 2. It goes up by one when the "best friend" passive roll succeeds, meaning the random value is below SetParticleValueCheck(0, myEID, 4) * 100. The loop then adds that many copies of ab to saveAttackList. So the value is the number of additional attacks produced by a larger match plus the passive, not the archer's whole attack count. Calling it atkCnt invites confusion with any real total count and makes the minus-two offset look like a mistake. I'm calling it addAtkCnt instead.

This is a pure local rename inside one method. It covers the declaration, the passive increment and the loop bound, with no other references, so nothing outside needs to change. Semantics stay identical, including the case where a short match leaves the value zero or negative after the passive check and the loop never runs. A test would only need to confirm that saveAttackList gets the same number of entries as before for a given match size and passive outcome.